The data-access classes read as if they do the opposite of what they do: `FormingDetail.Update` calls `InsertRecord`, `InsertPartial` calls `UpdateRecord`, and `Insert` calls `NextIdAndUpdate`. The database helper's names should describe what each method does, so callers read correctly and future code stops picking the wrong one.

In `FormingDetail` and the other entity classes, `Insert` builds fields with `isEdit` false and passes them to `NextIdAndUpdate`. `InsertPartial` passes the same list to `UpdateRecord`, and `Update` passes the `isEdit` true list to `InsertRecord`. The `isEdit` flag and the method names on these classes show the intent. The helper names used at each call site contradict it. Probably the helper methods themselves are named backwards, along with their `Core` variants. So I want to rename them in `DatabaseHelper` to `NextIdAndInsert`, `InsertRecord`, `UpdateRecord` and `UpdateRecordCore`, rather than swap the calls. Swapping the calls alone would change what actually runs.

The risk is that after the rename, any caller left on an old `InsertRecord` or `UpdateRecord` name still compiles but performs the opposite operation. So every call site in both `MiviZo` and `ValdaLor` has to move together, and I still need to search for remaining uses. Tests should check that `Insert` adds a row and returns a fresh id, `InsertPartial` adds a row, and `Update` changes the existing row selected by id without adding one.